The A406 receipt prints with its page header untouched. The VAT captions, the demo text, the buyer-dependent field, the logo, the company details and the invoice number and barcode all keep their designer text, because the routine that fills them never runs while the report renders. This report also reaches the open invoice form through a different member name from the one the sibling receipt reports are moving to. The A406 header should be filled from the active invoice form every time the report formats, and it should reach that form the same way the other receipt reports do.

FillReceiptSections in arReceiptA406 does all of the header work. It reads chkStandardNote and compares it with a stored flag to choose one of two caption tables. It takes the cboTemplate index minus a stored offset and matches it against cases 0 to 8 to set txtVATInv1, txtVATInv2 and txtVATInv3. After that it may set txtVATDemo2's visibility when the buyer box is empty, picks txtVATDemo1 from one of the two demo texts based on _cacheLimit, loads the logo when the file exists and chkShowLogo is ticked, and fills the company and invoice fields. The routine itself looks complete, but it is declared as a plain Private Sub with the (sender, e) shape and no Handles clause. Unless something attaches it at runtime, the report engine never calls it.

I'll wire it declaratively by adding Handles ReportPageHeader.Format. The other option is an AddHandler call in the constructor or in ReportStart. A Handles clause keeps the binding next to the method, and it matches what the sibling reports are getting: arReceiptA401, A408 and A410 each gain Handles PageHeader1.Format on their fill routine. This report's header section is named ReportPageHeader, not PageHeader1, so I have to confirm that name and check that the designer declares it WithEvents, since Handles needs that. I also need to search the project for an existing AddHandler aimed at FillReceiptSections. If one exists, the new clause would make the routine run twice per header. The routine only sets values, so a second run would probably be harmless, but it is still wasted work and the stray wiring should be removed.

The second issue is the path to the invoice form. Every read goes through ReportContext.ActiveDocument.frmInvoiceDetail. In A408 the same reads used a member called InvoiceForm, and all of these reports now converge on InvoiceDetail. I'll switch each access in this routine to ReportContext.ActiveDocument.InvoiceDetail. That covers chkStandardNote, both cboTemplate switches, the txtVATNote reads in cases 2, 3, 4, 6, 7 and 8, txtBuyer, txtDemoText1 and txtDemoText2, chkShowLogo, and the assignment to the local frm. The local stays declared As frmInvoiceDetail, so the accessor has to keep returning that form type. I should confirm that on the ActiveDocument side before relying on it. I'll also grep for any remaining frmInvoiceDetail member accesses in this file and in the other receipt reports, so no report is left using an old name.

The routine's behaviour doesn't change. An index outside 0 to 8 still matches no case, so the captions keep their designed text. txtVATDemo2's visibility is still set only when txtBuyer is empty. If neither _cacheLimit condition holds, txtVATDemo1 is left alone. The logo test and the logo load still use the same path made from DatabaseModule.MessageText and RecordStore.Product.LogoFile, and those two must stay in step. What does change is that all of this now runs every time the header formats, where before it probably never ran. Any template that leans on designer text for out-of-range indexes will now show that it really does.

This method is only part of what the code has to cover. Other files besides the three sibling reports may need the same pair of fixes. The ActiveDocument type needs to expose the form under the new name. If the old member is removed, any caller still using it will stop compiling, and that is a useful way to find them.

A test should render arReceiptA406 against a prepared invoice form and check three things. First, that a template index of 2 with the standard-note flag off puts the txtVATNote text into txtVATInv1. Second, that an empty txtBuyer sets txtVATDemo2's visibility. Third, that txtInvoiceNo and the barcode both carry the form's invoice number. It should also confirm that the handler runs exactly once per header format.